Most buttons in the register's "Other" submenu do nothing when pressed. These include cash payouts, adding an inventory item, adding a tip, day-end closing, checking a gift voucher balance, sharing tips, transferring tabs, recharging a gift voucher, customer lookup, the floor plan, credit book distribution and the credit book holding account voucher. Only the club punch card flow works. Each button should open its dialog or screen. Where the action changes state, the register should show the result: a new item appears in the menus, and a tip or voucher deposit shows up on the selected order.

The code-behind for this submenu handles very little today. The club punch card handler casts the DataContext to RegisterOtherSubMenuViewModel and runs InitiateClubPunchCardCommand with the sender's Tag. No other button in the submenu has a handler that opens anything. The dialogs the buttons need probably already exist under POSApp.DialogWindows, and most need only an owner and, in some cases, a few arguments. The work is mainly wiring. A few flows also have to push their result back into the register.

Most of these are plain modal dialogs owned by Application.Current.MainWindow, so the handlers go in the code-behind and call ShowDialog. They are not new view model commands. Owning a window and blocking on it is a view concern. Routing each one through RegisterOtherSubMenuViewModel would add a command and a window service for no gain. Customer lookup and the credit book holding account are different because commands for them already exist elsewhere. I resolve TopMenuViewModel through ServiceLocator and run MenuSelectetionCommand with "Views.CustomerView". For the holding account I run AddHoldingAccountCommand on CreditBookHoldingAccountVouchersViewModel. I do not copy their logic.

Three flows must feed back into the register. After the add-inventory popup closes, I publish EventMenuItemUpdated with true. That way a new item reaches the menus by the same path an edited item already uses, and the menus need no new code. The tip flow reads ApplicationData.Instance.OrderViewModel and returns early when it or its POSOrder is null, so pressing the button with no order open does nothing. It passes the order and SelectedPOSOrderIndex to AddTipPopup and calls RefreshSelectedOrder only if the popup's viewModel.Issuccess is true. Cancelling therefore leaves the totals alone. The gift voucher recharge opens VoucherDepositPopup. When its Result equals CreditVoucherPopup.Ok, it hands vm.VoucherDepositObj to AddVoucherDepositToOrder.

Tips sharing and tab transfer need an employee. I resolve one with a small helper. It uses LockScreenUser when the screen is PIN-locked and CurrentUser otherwise, then finds the CourseUser whose ID, as a string, matches that user's Id. If CourseUserList is null or nothing matches, the dialogs get null. Whether TipsSharingPopupView and TransferTabsPopupView cope with a null employee still needs a look.

The floor plan has no dialog of its own. I build a RegisterFloorPlanView for the terminal location, defaulting to 0 when TerminalLocationId has no value, and pass in the page's viewModel. I store it in ApplicationData.Instance.RegisterFloorPlanView, because the table dialog and the plan's tables read it from there. Then I host it in a plain Window sized 900 by 650, centred on the owner. After the window closes I set its Content back to null so the view is released from that window. Credit book distribution opens CreditBookDistributionWindow with a fresh Voucher and the EventAggregator. EventAggregator, viewModel and ServiceLocator are probably members or usings this class already has, and I should confirm that before building.

Testing this is mostly UI-level. A test should check that adding an inventory item publishes the menu-updated event. It should check that the tip path does nothing without an order and refreshes totals only on success. It should check that a voucher deposit is added only on Ok. It should also check that the employee passed to tips sharing is the lock-screen user when one is set. A manual pass should confirm that each button opens its dialog over the main window.